The start-flow test class is meant to cover the sound service, the options dialog, the NG-word filter, the tournament lines and their supporting rules. It also holds a tween movement-and-callback check that has nothing to do with those areas. Its class summary lists tweens too. The class should cover only the start-flow areas, and its summary should say so accurately.

Today `StartTests` ends with `TweenReachesItsEndAndCallsBack`. That test builds a bare `GameObject` and starts an `iTween.MoveTo` towards x = 10, with time 0.5, delay 0.2 and an end callback. It waits 0.3 and checks that the object is partway and the callback has not fired. It then waits 0.5 more and checks that x is 10 and the callback has fired. It uses no scene, layer or PlayerPrefs state. So it is a generic animation check sitting among start-flow tests, and the only reason the class summary mentions "tweens" is this one test.

I will delete the test and drop "tweens" from the summary so the doc matches the content. I won't leave the test in place and just reword the summary, because then the class would still hold unrelated tests. The timing bounds are worth keeping, so the test probably belongs with the animation tests such as the sea-wave ones. I still need to check where it should go so the coverage is not lost. After the deletion, the scene-transition test becomes the last one in the class, and its closing braces must still close the class and namespace correctly.